In the menu drawing loop, the variable `itemCount` is misleading. It does not count items. It builds up a vertical pixel offset in steps of `TEXT_LINE_SPACING`, and a separate counter already tracks the item index. Rename it so the code says what the value is. On-screen output must not change. This fits a wider naming cleanup across the project.

In the menu's draw routine, each entry is drawn twice, centered on `pos.X`. The first pass is a black shadow offset by 2 pixels. The second is the text, colored `selectedColor` or `textColor` according to whether `itemIterator` equals `selectedMenuItem`. Both Y coordinates add `itemCount` to `pos.Y`. After each item, `itemCount` grows by `TEXT_LINE_SPACING` and `itemIterator` grows by one. So `itemCount` is really the Y offset of the current line, while `itemIterator` is the real count. Anyone reading "itemCount" next to "itemIterator" will assume it is an index and could misuse it.

I'll rename it to `lineY`, which matches the name I'm using for the same idea in the credits screen. This is purely a rename. Its type, its starting value of 0, and the increment are unchanged, so layout, shadow offset and selection highlighting render the same. I'm not touching `itemIterator`, to keep the change tightly scoped. Because behavior doesn't change, there is no new test to write. A quick visual check that menu spacing and the highlight look the same is enough.